When a car item is added against a transport plan, the plan's booked quantity gets updated. However, the car item's own flag for whether the vehicle is already booked is not recalculated from that new quantity, so it stays stale. Also, unset date fields on a new car item should start at the system's minimum date value rather than the default DateTime.

In the block that adds this car's amount to the plan item, the code adds JS to planItem.JSED and then saves the plan item through CJ_TransPlanItemOP.Edit. The car item itself is never saved again after that. Any derived state on it, such as whether the car counts as already booked, was probably computed before the plan quantity changed, so it lags one step behind. The fix is to call CJ_DefineCarItemsOP.Edit(this) right after the plan edit, so the item is saved against the updated plan quantity. I'll have to check that Edit really recomputes the booking status and doesn't update JSED a second time, which would double-count.

Separately, _R_PreSendDate, _R_LoadDate and _EndDate default to DateTime's default value, which the data layer probably cannot store. I'll initialise them to Comm.Config.MinDateTimeValue. A test should add a car item and check the booking flag against the new plan quantity, and check that the plan total rises by JS only once.